When a field value is newly created rather than appended to an existing one, the selection that refers to it by Id ends up pointing at the wrong key, not the new value's database key. The selection must reference the real, persisted value so that lookups and later edits work.

Right now, when no existing field value matches, a new field value is built inside a block that fills in UpdatedDate and UpdatedBy. Afterwards the model's timestamps are set, and a single _unitOfWork.SaveChanges() is meant to store the new value together with the selection that refers to it by Id. The trouble is that the selection reads the new value's Id before anything is saved. At that point the key is probably still a default or temporary one, so that is what gets stored rather than the database key.

The fix is to call _unitOfWork.SaveChanges() inside the creation branch, straight after the new value is set up and before its Id is read. I keep the later save so the selection and any appended value are still persisted, and I update its comment to match. The branch that appends to an existing value keeps relying on that later save. SuppressTimestampUpdate is only reset after the final save, so the extra save probably still runs with it turned on, which is what we want. I haven't chosen a navigation property in place of the Id, because I'd need to look at the entity model first. A test should create a selection for a brand-new value and check that the stored Id matches the persisted value's key.